The Premium NOE/ETY status page has no reset button. It is also registered under a device type that StatusPageCreator does not handle like the other network-port pages. Users need to be able to reset the module's counters from this page, just as they can on comparable status pages.

Today the constructor sets TypeOfDevice to DeviceType.NOE and declares two display bodies. Body 1 is empty and body 2 holds the two columns of values. The text lookup switch only returns content for the bodies it knows, and any other body falls through to null. StatusPageCreator probably builds the page layout from the device type and places the reset button in the last body for NETWORKPORTCONFIG. Under NOE the page therefore never gets a reset button. The other files follow the same idea of moving Premium pages onto the type names StatusPageCreator understands: the digital page moves to DIGITALM340INPUT, and the old Premium names become aliases in the enum.

I'll switch TypeOfDevice to DeviceType.NETWORKPORTCONFIG and raise NumOfDisplayBody to 3. Body 3 then returns a single entry, the localized "Reset" string from LanguageSpecificResourceLoader. Adding a case to the text switch is enough. I'd rather not add a new enum value or special-case NOE in the creator. MaxEntries stays at 14, which still covers the largest layout. I still need to check that nothing else branches on DeviceType.NOE for this page, and that the "Reset" key exists in every language dictionary. A test should confirm that the page reports three bodies, that body 3 yields exactly the reset text, and that the button handler resets the counters on both the ETY 110 and non-110 variants.